The core state class keeps the video registers in public static fields with names like BankX, BankXShadow, BankY, PriorityA, PriorityB, Extra1, Extra2, Limit3 to Limit5, Extra5, Extra5Mask, Extra6, Extra6Shadow and BaseOffsetShadow. These names say nothing about the register each one holds, so anyone reading the rendering or port-handling code has to look up the doc comment every time. Please give these documented fields names that say what they hold, such as Layer 2 bank, ULA control or tilemap transparency index. Every use in the project must follow, and no reset value or behaviour may change.

Each of these fields already has a doc comment that names its register. BankX is the Layer 2 16K bank at reg 0x12. BankXShadow holds the port 0x123B bits. BankY is the Layer 2 shadow bank at reg 0x13. PriorityA is ULA control at reg 0x68 and PriorityB is sprite and layer control at reg 0x15. Extra1 is palette control at reg 0x43 and Extra2 is Layer 2 control at reg 0x70. Limit3, Limit4 and Limit5 are the global transparency colour, the sprite transparency index and the fallback colour. Extra5, Extra5Mask, Extra6, Extra6Shadow and BaseOffsetShadow cover the tilemap default attribute, transparency index, control, base and tile definitions base. The names carry none of that, and some mislead. "Shadow" in BankXShadow suggests a copy of BankX, but the field is really the port 0x123B access bits. Extra6Shadow is the tilemap base, not a shadow of tilemap control.

I will name each field after its register. BankX becomes Layer2Bank, BankXShadow becomes Layer2Access and BankY becomes Layer2ShadowBank. PriorityA and PriorityB become UlaControl and SpriteLayerControl. Extra1 and Extra2 become PaletteControl and Layer2Control. The Limit fields become TransparentColour, SpriteTransparentIndex and FallbackColour. The tilemap fields become TilemapDefaultAttribute, TilemapTransparentIndex, TilemapControl, TilemapBase and TileDefinitionsBase. I could add well-named properties that forward to the old fields, but then every register would have two names and the confusion would stay. A plain rename is cleaner.

I will only rename fields whose purpose the comments state. BankYShadow, PriorityAShadow, PriorityBShadow, Extra2Shadow, BaseOffset and the rest have no documented role. Guessing names for them could mislead worse than the current ones, so they keep their names. A few comments mention old names: the Layer 2 bank comment names BankY, the tilemap base comment names BaseOffsetShadow, and the ResetState summary names Limit3 and Limit5. I have to update those comments too, or they will point at fields that no longer exist.

ResetState needs care. It assigns several fields twice, and the second value wins. TransparentColour is first set to 227 and later to 454. FallbackColour goes from 0 to 455. Layer2ShadowBank, UlaControl, SpriteLayerControl and Layer2Control are also reassigned in the second block. In that block Extra1Shadow is reset, but the field that becomes PaletteControl is not. I am keeping every assignment and every literal as it is, so the final values after a reset do not change. The field initialisers keep their current defaults: 8, 0, 11, 227, 15, 108 and 76.

These fields are public statics, so the rendering, port and register-write code in other files probably reads and writes them directly. I have to rename every use across the project, preferably with the IDE's symbol rename rather than a text search. Names like Extra5 and Extra5Mask, or Extra6 and Extra6Shadow, share a prefix, and a careless search-and-replace would hit the wrong field. Anything that reflects over field names, such as a save-state format or a debugger view, still needs a look. If it exists, a rename would silently break it.

A test should check that the rename changed no behaviour. After ResetState, TransparentColour should be 454, FallbackColour 455, SpriteTransparentIndex 227, Layer2ShadowBank 11, TilemapTransparentIndex 15, TilemapBase 108 and TileDefinitionsBase 76. It would also help to write each of the affected registers through the normal register path and check that the value lands in the matching renamed field. That confirms no use was pointed at the wrong target. A clean build of the whole project is the first check.